When a settle is refused because the player lacks power and they press OK on the confirm dialog, the cat shop should open on its shop tab with the energy drinks listed. Without that, the player has no direct route to buying the power they need.

In CatShopUI, the method that sets up the tabs probably handles the bag case and one other state explicitly. Any other `nowSltType` falls into the final else, which sets it back to `Constant.CAT_SHOP_BAG`. So when the refused-settle flow asks for the shop tab, that request is most likely overridden and the bag view appears instead. I'll check the caller to confirm it really passes `CAT_SHOP_SHOP`.

My fix is an explicit `CAT_SHOP_SHOP` branch rather than changing the caller to open the bag and then switch tabs. The branch hides `tfBagSlt`, `tfShop`, `tfBtnBack` and `uiOff`. It shows `tfBag`, `tfShopSlt` and `tfBtnBackEmpty`. It shows `tfBtnReset` only for the preview types (outfit, paint, house) and `tfBtnEmpty` otherwise. Energy drinks are not a preview type, so that path should show the empty button. The test runs from the start, clicks OK on MsgConfirmUI and dumps `t_goodsLVParent`. It asserts that 30500001 is listed and that no exception appears in the output.